When an admin opens a reservation that has a range-type custom field (a start and an end value), the end value is lost: only one value is kept, and it is the end value sitting where the start should be. Both parts of the range should be loaded, each into its own answer, so the admin sees and keeps the full range.

In the reservation code, a field's saved answer is split into selArr, and when there is more than one part, selArr[0] goes into f.AnswerStartingValue and then selArr[1] is written into f.AnswerStartingValue again. The second write replaces the first, so the start value ends up holding the end, and AnswerEndingValue is never filled. It is a copy slip. The fix is to send selArr[1] to f.AnswerEndingValue. The user-side missing-fields code has the same slip with values[1] and gets the same fix. That other code is the only similar loader I know of, but I still want to check for any more of them.

When the answer has only one part, the length check stays the same and both answers are left alone. I am also removing using directives this file no longer needs: the custom field type handler and Valsaria.UserDialog. A test should load a range answer with two parts and check that the start gets the first part and the end gets the second. It should also check that a one-part answer leaves both unset.